The block-model raster code has three faults. The triangulation loop never handles the last comparison case, HGNDdrZuHGNDhor. When the iso raster is built, its row count overwrites the column count instead of setting the Y dimension. The search for the next boundary raster treats white cells as filled, so a layer with no defined values (all white) still reports a boundary. All three should give correct results.

The raster triangulation loops over ivert from eDgmBLOCK_Compare.LGNDdrZuLGNDhor up to HGNDdrZuHGNDhor, but the comparison is strict. The final enum value is never visited, so the switch branch for that case never runs. Making the bound inclusive fixes it. I'm assuming the enum values are consecutive, which the loop already relies on. Next, when clIsoRaster is filled, m_nAnzBlk[1] is assigned to CountXR a second time. That clobbers the column count and leaves CountYH unset. It is plainly a slip, and it should be CountYH.

The boundary search checks clFarbe against System.Drawing.Color.Empty. Undefined cells are probably stored as White, as the existing test's assertion that a value's Color equals Color.White suggests, so every cell passes the check. An empty layer then wrongly yields a starting edge. Comparing against Color.White matches how undefined cells appear to be stored. I should check whether any code path still leaves Color.Empty in m_vclWerte, since such cells would now count as defined. A test should pin that GetNextRandKantenRaster on a layer with no defined values (layer 2 in the existing fixture) returns 0 with the point list empty. It should also still produce the expected edge for the populated layer.